The file-import wizard tests cannot tell whether each wizard page shows a title. A page whose title comes out empty, for example because a library string is missing, goes unnoticed. The tests should be able to confirm that every page the wizard shows has a title.

WizardDriver is the test helper that handles each dialog the wizard opens. When it handles a dialog, it adds the dialog's type name to Dialogs if that name is not already there. For a MessageBoxForm it also reads the private msgbox_text field into Messages. The dialog's own Text, its window title, is never recorded, so a test has no way to check it. I will add a public read-only Titles list next to Messages and Dialogs. Each handled dialog will add its Text to that list.

I will not apply the de-duplication that Dialogs uses. Two pages of the same form type can carry different titles, and an empty title on a repeated page must still be caught. The title is recorded before the Select Case, so every dialog type counts, not only message boxes.

In FileImportV40Tests, the USER import test should assert that no entry in Titles is null or empty.